The messages page no longer builds. The way its list-cell bindings are declared by property-path string is no longer accepted after the Xamarin.Forms update. The view model's GetData also no longer takes a parameter named reset. The page should compile again and keep behaving as before. Each message row should still reflect its conversation id, unread state and edit-mode selection. The refresh after an unknown conversation arrives should still fetch data.

The page builds its ItemTemplate from a DataTemplate of MessageSummaryCell. It binds ConversationIdString, Unread, IsEditMode and IsSelectedForEdit by passing bare path strings to SetBinding. The string overload probably now resolves only as an extension method, or has been dropped, which is why the directory page needs an explicit this. To avoid depending on either, I'll build a Binding object for each path. It is equivalent (default mode, no converter) and is the overload the framework keeps. The paths stay the same, so the view model properties need no change.

The second break is the refresh path. When a conversation id isn't found in MessageOverviews, the page calls ViewModel.GetData with the search text and 0, then looks again. The named argument reset no longer matches. I'll switch it to onlyDataToBeChecked: false. I still need to confirm in the view model that false keeps the intent: a full, non-resetting reload that can bring in the missing conversation. If it doesn't, the second FirstOrDefault still returns null. A test should push a notification for a conversation not yet listed and check that it appears after the refresh. It should also check that a row's unread and edit-selection states update through the new bindings.